In the Food script, the character's reset to an upright rotation before the death and hit animations is written as a hand-built quaternion with raw components. That is hard to read at a glance. The reset should read as clearly as the same reset in the other character scripts, while behaving exactly as it does now.

In Food, several collision branches do the same thing: the "dogged" achievement branch, the animated hit branch, and the electricity branch that plays the "contact_electricity" sound. Each one sets transform.rotation to new Quaternion(0, 0, 0, 1), switches the Rigidbody2D to Static and turns the CircleCollider2D into a trigger. The four raw components only mean "no rotation" if you already know the layout is x, y, z, w. In Alarmy the same expression even needed a comment to explain it. Quaternion.identity says the same thing by name and gives exactly the same value, so I'm switching to it at each of the three sites. I'm doing it the same way in Alarmy, where the explanatory comment can shrink, and MoveObjectByPoints gets the matching Vector3.zero tidy-up.

I'm not pulling the repeated reset block into a shared helper. The branches differ in order and in what comes with them: only some set the animator state, only one plays a sound, and only the first toggles foodWorld_1. A pure rename keeps the change easy to review. No test should see any change in behaviour. At most, a quick playthrough of spikes, dogs and electricity can confirm the character still ends up upright and frozen.